If any command handler in the ordering window's command processing throws, the barcode reader never comes back: the recursion count stays raised and the scanner stays unsubscribed. From then on, scans are ignored until the window is recreated. Scanning should recover after a failed command.

The command-processing method first unsubscribes the barcode reader when it is entered. It then dispatches on the behavior through a large switch. At the end it pre-decrements _processCommandRecursionCount and calls DeviceManager.SubscribeBarcodeReader(this, OnReadBarcode) once the count reaches zero. That way nested commands keep scans blocked until the outermost call returns. The existing comment admits the flaw: if a handler throws, the decrement is skipped. The count then never returns to zero and the reader stays off for good.

I'll wrap the whole dispatch in try/finally and move the decrement and resubscribe into the finally block. That preserves the nesting rule, because only the outermost unwind resubscribes, and it still balances the count for every entry. Catching exceptions here would change what callers see. A finally lets the exception propagate unchanged. The comment needs updating to match. A test should make a handler throw, then check that the count returns to zero and that the reader is subscribed again. It should also check that in a nested throw, only the outermost exit resubscribes.